The code that answers the program's dialogs during a test (typing a path into the file dialog and pressing Save or Open, and noting and closing message boxes) is private to the output tests. Other test classes that drive windows which open dialogs cannot use it, so they would have to copy it. Such tests may also meet modal windows that this code does not recognise, and nothing answers those. I want one shared way for any test to answer these dialogs, with each test keeping its own list of messages, and a way to handle other modal windows as well.

Today the OutputTests class has a private WithDialogs sub. While the given action runs, a 200 ms Timer looks at every visible form in Application.OpenForms. For a form whose type is named "DialogForm", it gathers all nested controls, puts FilePath into the plain drop-down ComboBox and clicks the Save or Open button. If either lookup throws InvalidOperationException, it notes the error and closes the form, so the run does not hang. A MessageFormOK has its Label1 text recorded and its OK button clicked. A "MessageBoxForm" has its private msgbox_text field read through reflection and is then closed. Every note goes into the class's own messages field, and any other form is ignored.

The problem is where this code lives and what it is tied to. Being private and writing into OutputTests' messages field, it cannot serve other test classes. Some of those are probably about to exercise code paths such as the image chooser or the e-book steps, which open their own dialogs. I will move it into the shared QuizSetup module as a Friend sub, next to the other setup helpers. The list of messages becomes a parameter, so each test collects into its own list and the helper holds no state. Copying the helper into each test class would be the obvious alternative, but then the timer logic and the reflection on the message box would be kept up in several places.

I am also adding an optional Other callback of type Action(Of Form). It is only tried after the three known kinds of form, and only when the form is Modal, so the main window and other non-modal forms are never handed to it. Because it defaults to Nothing, the present callers behave exactly as before. Outside the test class, the reflection call needs Reflection.BindingFlags spelled out, because the module may not import System.Reflection. The timer still stops and is disposed in the Finally, whatever Action does. One edge case: Other runs again on every tick for as long as the form stays visible, so the callback must really close or answer the form.

The two OutputTests callers only change to pass their messages list. The save-then-reopen test should keep doing what it does now: saving into the projects folder and opening again through the file dialog both succeed with no messages. That shows the moved helper still answers the file dialog and still records nothing when all goes well.